The same query that collects the "M" messages of every "E" element from a trace is written out separately in more than one test class. I want a single shared way for tests to read logged error messages from a trace, so the format is only described once.

In this test, `errors` is built inline by walking `root.Descendants("E")` and projecting each element's `M` attribute to a string array. ExceptionLoggingTests has its own private static `Errors` helper doing the identical thing. If the trace format changes, both places must be edited, and a new test would likely copy the query again. The test helper that already loads the trace file and returns its root element is the natural owner. I'll add an internal static `Errors` there next to the loading code and have both test classes call it. Hoisting ExceptionLoggingTests' private helper into a base class would only fit that one class, so I'm not doing that.

Once this test calls `TraceFile.Errors(root)`, it no longer needs `System.Linq`, so that using goes. The helper file gains the import instead. ExceptionLoggingTests still uses `Select` on `thrown`, so its import stays. The `Contains` assertions keep checking for the same strings in an array built in the same document order, so behaviour is unchanged and the existing tests pin it down.